The cash slot reel engine switcher has no way to be told what counts as activity when deciding about engine switching, and each machine needs a different rule. A machine should be able to plug its own activity detector into the switcher when it sets it up.

At the moment CashSlotReelEngineSwitcherComponent has two constructors. The full one takes the game, the multi-engine reel config, an icon enumerator, and the icon, animated-icon and icon-model components. It also has a protected virtual SwitchEngines(int id). Nothing in it can hold an IActivityDetector, so the only way to vary the detection rule per machine is to subclass it or add yet another constructor parameter. A new parameter would break every existing call of that already long constructor and would also not suit the parameterless one.

I'd rather give it a protected ActivityDetector field and a public SetActivityDetector method. That matches the setter style used elsewhere, such as SetModifyFreespinsDtoFactory and SetResetIsBonusOnExit. The field can stay null when no setter is called, so any code that reads it has to handle null, and I still need to check how the switching logic will use it. A test should check that the setter stores the instance and that leaving it unset changes nothing.